The create hub's and the drawing screen's tutorials should open by themselves the first time a player reaches those screens. Today they only appear when the info button is pressed, so new players can skip the instructions without ever seeing them. Once this first-visit behaviour is in, the test that picks a camera-roll picture and draws on it must still reach the drawing screen and save the drawing as it does now.

The camera-roll test in ProfileTests goes straight from the create hub to spotlightTicketViewButton. From there it goes to openCameraRollButton and confirmPicButton, then drags on drawingView and confirms twice. It assumes no overlay is in the way. Once the hub's tutorial opens on the first visit, that overlay will probably take the clicks until it is finished. The same goes for the drawing tutorial and the drag. The hub tutorial steps through two instructions, so it needs two continueButton clicks. The drawing tutorial closes with one, which matches what I am adding to the pass-play and drawing-console scripts. I add a short wait after each click so the overlay has time to close.

I could add a setting that turns the first-visit tutorials off in tests. That would hide the real first-run path, though, and the other suites already click through with continueButton, so I do the same here. I put the step in one local constant, used twice at the hub and once at the drawing screen, with a comment saying which tutorials it closes. The assertions stay as they are: the TAKE_PHOTO screen with its gallery line, then DRAWING, and a drawingId in UGCStateSerialisation.txt. This test should show that after the tutorials are closed, the picture still reaches the drawing screen and the drawing is still saved.